When a line has no connection target set at all, the editor still labels its connecting edge in red as a missing edge. The red warning should appear only when a target name is entered but cannot be resolved. An empty connection is a normal state and should not look like an error.

Right now the red "edge not present" label (Properties.Resources.IsyKanteNichtVorhanden) is chosen whenever leitung.AnschlObjektRef is null. That check cannot tell an unresolved name from no name at all. The comment above it already says the intent: a set target name without a resolved reference. So I'll gate the red branch on leitung.AnschlObjekt being non-empty as well as the reference being null, using string.IsNullOrEmpty so both null and "" count as unset.

Once that is done, a line with no name and no reference falls through to the branch that sets AnschlKantenTyp from the reference's type. The RohrDO comparison calls GetType() on AnschlObjektRef and would throw there, so it needs the null-conditional. The earlier condition that yields EIsyKantentyp.Leitung probably also touches the reference and needs a look. With a null reference I'd expect neither type branch to match. A test should cover three cases: an empty name gives no red label and no exception, an unresolved name gives the red label, and a resolved RohrDO gives Haltung.